When a direction panel runs its mode inside the prepare panels, the mode keeps the selection locked. Selecting the part being prepared then probably has no effect, and the lock can outlast the panel. The part should still be selectable while the mode runs, and closing should leave the selection free again.

Today SelectObject clears the ObjectSelection and adds the object, and it does nothing when the object or the selection is null. It never looks at selection.DisableChanges. While a mode such as the main or occlusal direction mode holds that flag, Clear and Add are probably refused, so the panel cannot make the part the only selected object. OnClosing only raises IsApplyEnabled. It never releases the flag, so a locked selection could probably stay locked after the panel goes away. This matters more now that the milling direction panel also starts its mode command on load and the prepare controls host both direction panels.

I could have the mode end before selecting, but that would drop the mode the panel just started. Instead I save DisableChanges, set it to false around Clear and Add, and restore the saved value, so the lock is unchanged afterwards. OnClosing sets the flag to false whenever the selection exists. A test should check that SelectObject works under a lock, that it keeps the lock, and that closing clears it.